The collector's command-line parser carries some needless noise. Parse names the leftover arguments parseArgs, even though they are the option arguments. ParseOptions takes a general sequence and then copies it into a second array named plain before it walks it. This makes the option loop harder to read than it needs to be. I want the parser simplified so that its names say what the values are, with no change to how any command or option is read. Unknown arguments stay ignored, a value option given last with no value is still skipped, repeated options still keep the last value, and --extra-root still accumulates.

Today Parse splits the arguments with ParseCommand into a command and the rest, and hands the rest, named parseArgs, to ParseOptions. ParseOptions accepts an IEnumerable<string>, calls ToArray into a local called plain, and indexes that array throughout the switch. ParseCommand gives back an array for the options: at least its fallback path returns ("scan", args) with the original string[]. So the copy is probably redundant. The IEnumerable signature is the only reason the copy exists. I need to confirm that every return path of ParseCommand produces a string[], because if any path yields a lazy sequence it would no longer compile once the parameter type is narrowed.

The plan is to narrow ParseOptions to string[], drop the copy, and index args directly. I'll also rename parseArgs to optionArgs so Parse reads plainly. I'm not moving to a span or to an enumerator-based loop. The loop relies on i + 1 < args.Length guards and on ++i to consume the value, and plain array indexing keeps that intact. The switch cases stay the same: --full-rescan sets a flag, and --base-url, --submitter-key, --secret and --command-token each take the next argument. --extra-root adds to ExtraRoots. Unknown tokens fall through and are ignored.

One behavioural difference is possible. ParseOptions no longer copies its input, so it now reads the caller's array directly. It only reads and never writes, so that should not matter. Tests should pin down the current behaviour. A trailing value option with nothing after it is skipped and does not throw. Repeated --base-url keeps the last value. Several --extra-root values all accumulate in order. An unknown flag placed between options does not consume the next token. The default command "scan" still receives every argument as options.